When the pointer hovers over a macOS-themed scrollbar, or the thumb is dragged, the thumb stays at its resting width instead of widening. The ScrollBar theme's expanded-width styles have no effect. The thumb should widen in those states, as native macOS scrollbars do.

In the scrollbar template, the thumb's Width is bound to the "ScrollBarThumbWidth" resource observable with no priority given, so the binding runs at LocalValue. A local value outranks any style setter. That means the ScrollBar theme's styles that set a wider thumb width on hover or drag can never win, and the thumb stays at the resource width. The thumb's opacity just below already uses Template priority for exactly this reason, so that styles can override its resting 0.6.

I'll keep the resource-observable binding, so theme-variant changes still update the width, and pass BindingPriority.Template so style setters replace it. I'll leave MinHeight local, because no style needs to change it. The same kind of fix is probably needed on the ScrollViewer track brushes, since the transparent-track styles have to clear those. A headless test should show a scrollbar, put it into the expanded state, and check that the thumb's Width is the expanded value rather than the resource value. It should also check that the resting width still follows "ScrollBarThumbWidth".